When a search call fails in the Silverlight search screens, the error is rethrown from the async callback as a FaultException instead of being shown to the user. Non-fault errors also get lost. Any error from the service should reach the screen's error display, and the busy indicator should clear.

In the first callback's failure branch, the code clears IsBusy on the UI thread and then throws clientEventArgs.ReturnValue cast to FaultException. That throw happens inside an async completion handler. Nothing there surfaces it to the user, and if ReturnValue is not a FaultException the cast yields null and throwing null gives a NullReferenceException. The second callback already reports failures by assigning InformException, but it loads the result as FaultException. That is probably too narrow for errors that are not faults.

I'll make both paths consistent. On failure I marshal to the UI thread, clear IsBusy, and set InformException from ReturnValue cast to Exception. In the second handler I load the result as Exception. A direct cast will throw if ReturnValue is ever something other than an Exception, so I should check what the client places there. A test should confirm that a failed call, whether a fault or not, leaves IsBusy false and sets InformException to the returned error, and that nothing is thrown from the callback.